Lava should kill the player outright at any time, but a player on the toughness tree sap can survive it. The sap takes its percentage off the damage before armour and hit points, so the instant-death hit no longer exceeds them. Lava must kill regardless of armour or sap, and the tests should prove it.

Today `ApplyDamage` takes the sap's share off first whenever `isToughTreeSap` is set, clamped from 0 to 100 percent. Only then does armour absorb what it can. `InstantDeathCollider` passes `MaximumHitPoints + armorPoints + 1`, which is just enough to kill through full health and armour. Any reduction from the sap drops that below the lethal amount. I could inflate the lava damage to make up for the sap, but that depends on the reduction percentage. At 100 percent no amount would work. A cleaner fix is an optional `instantDeath` parameter, defaulting to false so other callers keep their behaviour, that skips the sap step. Lava passes true.

In the existing sea and lava test, I extend the lava part. It sets armour to 30, sets `toughTreeDamageReduction` to 50 and activates the sap with `BoostToughnessTreeSap(10)`. Then it moves the player onto the lava and asserts that hit points reach 0. I rename the test to say it covers the sap as well. In the item collection test, I add a check that no "ActivateObject" log line appears, since that pickup has no trap and should log no error.